The Python-facing wrapper for SignatureLine does not build. Every property setter (Signer, SignerTitle, Email, DefaultInstructions, Instructions, AllowComments, ShowDate, Id and ProviderId) writes its assignment in a form the C# compiler rejects as a statement. Because of this the whole wrapper assembly fails to compile, and Python users cannot set any signature line property. The wanted outcome is that these setters compile and pass each incoming value to the matching property of the underlying Aspose.Words.Drawing.SignatureLine, the same way the getters already reach that object.

Each setter in this file follows one shape. Inside a try block it converts arg_self to the object instance, casts it to Aspose.Words.Drawing.SignatureLine, and assigns the converted argument to one property. The whole assignment is wrapped in an extra pair of parentheses and ended with a semicolon. A catch for PyInterruptContextException follows. The string setters convert with GenericMarshaler.ToString. Id and ProviderId use GenericMarshaler.ToGuid. DefaultInstructions, AllowComments and ShowDate assign arg_0 directly, so those parameters are probably already the right primitive type.

The problem is the outer parentheses. In C#, a parenthesized expression is not a valid expression statement, even when the expression inside is an assignment. The compiler only accepts assignments, calls, increments, decrements, await and object creation as statements. So a line of the form "(x.P = v);" is a compile error, not merely odd style. All nine setters in this file hit that error.

The fix is to drop the outer parentheses so each line becomes a plain assignment statement. I keep the inner cast parentheses, because they are still needed to apply the cast before the member access. The right-hand side stays exactly as it is, including the ToString and ToGuid conversions. One alternative is to keep the parenthesized form and discard it with "_ =". That would compile, but it is noise and hides the intent of a simple property set. Turning each setter into a call of some helper would also work, but it changes the structure for no gain. Writing the plain assignment matches the getters and the setter pattern used elsewhere in the wrappers.

Edge cases come from the conversions, not the syntax. ToString may yield null for a missing string, and the property then receives null. I leave that behaviour as the SignatureLine property defines it. A bad handle fails the cast inside the try. A bad Guid fails inside ToGuid. In both cases the error reaches whatever the catch blocks do. I leave those catch blocks untouched. Removing the parentheses does not change the order of evaluation: the object is resolved, the argument is converted, then the property is set.

The same wrapped-assignment shape shows up in other wrappers too. SoftEdgeFormat's Radius setter has it and gets the same treatment in this work. Other wrapper files are being cleaned up alongside: the RefAspose namespace aliases give way to direct Aspose.Words type names, and ToProtoArray calls gain an exception-origin argument. Those are separate concerns. Still, any remaining "(... = ...);" statement anywhere in the wrapper sources would fail the build the same way, so a search across the project for that pattern still needs a look.

A test should first make sure the wrapper project compiles. Then it should cover behaviour. For each of the nine SignatureLine properties, set a value through the exported setter, read it back through the getter, and confirm it matches. That means strings for Signer, SignerTitle, Email and Instructions, booleans for DefaultInstructions, AllowComments and ShowDate, and Guids for Id and ProviderId. A null string for one of the text properties is worth including so that its pass-through is pinned down. The SoftEdgeFormat Radius setter deserves the same set-then-get check.